Disposing a CAD context stops its event thread, but the context stays subscribed to the renderer event manager's singleton. Each context created and disposed leaves a stale handler behind. The handler keeps the dead context alive and still gets called on later renderer events. Disposing a context should fully detach it from the renderer, so the listener count returns to what it was before the context existed.

Right now Dispose in the CAD context only calls Stop on m_eventThead when it is not null. The subscription of CadRenderEventListener_OnMgdRendererEvent to MgdRendererEventManager.GetInstance().OnMgdRendererEvent is never removed. That manager is a process-wide instance, so its delegate holds on to every disposed context. The fix is to unsubscribe that same handler in Dispose, before stopping the thread, so no new events are queued to a thread that is going away. Unsubscribing a handler that is not attached is a no-op for delegates, so calling Dispose twice stays harmless. I don't want a flag or a weak-reference scheme. The subscription is plain and symmetric, so a matching minus-equals is enough.

The existing RendererEventsReachTheCadCallback test should pin this down. The event field has no public count, so the test reads the OnMgdRendererEvent backing field by reflection, using NonPublic and Instance flags. A null delegate counts as zero, and anything else counts as the length of its invocation list. The test records the count before the context is built and asserts it is equal again after Dispose. This works even if other listeners were attached by earlier code, because it compares against the starting count rather than zero. The reflection depends on the field name matching the event, which probably holds for a field-like event, but it still needs a check.